The scene-building code for the desktop UI is hard to read because of terse local names. The same two letters, `dw`, mean a new window inside `Window` and the dossier window's transform in the big build method. `dc`, `pw`, `ww`, `mw`, `cv`, `cb`, `pMusic`, `pSfx`, `pFull` and the constant `Inv` all have to be decoded from context. The test driver's command parser has the same problem with `w`. Rename these locals and parameters to descriptive names so the builder can be followed and extended safely. The generated scene and the driver's behaviour must not change at all.

The builder creates every desktop window, folder, messenger chat and pause control in code. The locals that tie it together are mostly one or two letters. Inside `Window` the new `DesktopWindow` is `dw`. In the main build method `dw` comes back as the dossier window's `Transform`, next to `ww` for the witness window, `pw` for the player window and `mw` for the messenger. `dc` is the `DesktopController`, and the folder-open delegates capture it. `TitleOf` takes its window as `w`, while `w` is a width inside `Window` and a `WitnessData` in a loop. `Inv` is a speaker label. None of this is a bug, but someone reading the file has to keep a private glossary, and reusing `dw` for two different kinds of thing invites a wrong edit.

I'll give each local a name that says what it holds. The window in `Window`, `TitleOf` and `Folder` becomes `window`. The controller becomes `desktopController`. The four window transforms become `playerTransform`, `witnessTransform`, `dossierTransform` and `messengerTransform`. The loop temporaries become `contactBadge` and `chatView`. The pause controls become `pauseMusic`, `pauseSfx` and `pauseFullscreen`. `Inv` becomes `Investigator`. I considered a narrower fix that only removes the `dw` collision, but the other names have the same problem. Doing the whole file in one pass keeps the style even.

The constraint is that nothing observable moves. Every string passed as a GameObject name stays exactly as it is: "CamerasFolder", "Contact" + i + "Badge", "Chat" + i + "View", "PauseMusicSlider" and so on. The test driver finds objects by those names, and the `Set(desktopController, "folderWindows", folders)` call uses a field name as a string. Only C# identifiers change, never string literals. The value of `Investigator` stays "Следователь", so the interrogation speaker labels and the witness statements read the same.

Captured variables need care. In `Folder`, the close delegate refers to `window` before `Window` returns, so the declare-null-then-assign pattern has to stay, with both names renamed together. The folder-open delegates must capture the renamed `desktopController`, not an unrelated variable. In the contact loop, `k` is still copied from `i` before it is captured. In the witness loop the `WitnessData` stays `w`, and that is fine because it no longer shadows anything meaningful in that scope. I also have to make sure no new name collides with an existing local in the same method, since `window` and `desktopController` would clash with any other variable of that name in scope. The compiler will catch that.

The same cleanup goes into the driver's `Program.Run` and `Point`. There `w` holds the split command words and becomes `words`. `go`, `fx`, `fy`, `rt` and `r` are left alone because they are conventional in context. The command set and the error strings ("no key ", "no active object ", "unknown command: ") stay the same.

For verification, the build should compile cleanly and produce a scene whose object names match before and after. The existing scripted driver runs should be the real check: clicking "CamerasFolder", opening files, closing folders through the folder close button, and toggling the pause settings should all behave identically. A small test that builds the scene and asserts that the dossier, witness and messenger objects exist under their expected names would pin down that no literal was touched by accident.